Disposing a DesktopAreaSelectionForm that was never shown throws a null reference exception. Its screen, desktop and buffer Graphics objects only exist once the form is displayed. Creating and then discarding the form without showing it should dispose cleanly instead of crashing.

Right now Dispose(bool), when disposing is true, first disposes components if present. It then calls Dispose unconditionally on graphicsScreen, graphicsDesktop and graphicsBuffer. The comment already admits these three Graphics objects are created only after the form has been shown. So any path that constructs the form and disposes it without showing it fails with a null reference. That includes a using block that bails out early or a cancelled selection. I'll guard each one with a null check, matching the existing pattern for components. I'm not moving creation into the constructor, because the objects presumably depend on the shown window. Each field is checked separately, since a failure partway through showing could leave only some of them assigned. base.Dispose(disposing) still runs afterwards as before.

A test should construct the form, dispose it without showing it, and expect no exception. A second test should show the form, then dispose it, to confirm the Graphics objects are still released on the normal path.